The security tests contain two near-identical facts that check allowed, denied and plain methods, one for the attribute-declared service and one for the config-declared service. Every future edit has to be made twice. I want one check that covers both declaration styles, with each service still reported separately when it fails.

Right now AttributeDeclaredMethodsAreAllowedDeniedOrLeftAlone and ConfigDeclaredMethodsAreAllowedDeniedOrLeftAlone have the same body. Both resolve a service through Resolve and assert that Allowed() returns "allowed", Denied() returns null and Plain() returns "plain". The only difference is the container key, "test.attributeservice" or "test.configservice". There is also a stray blank line with trailing whitespace after the second one. I could pull the assertions into a private helper and keep two facts. A theory with InlineData for each key is simpler, though, and xUnit still reports each key as its own case, so a failure still points to the declaration style that broke.

The expected values are the same for both keys, so only the key needs to be a parameter. TwoSecuredComponentsKeepTheirOwnRules and the Resolve helper stay as they are. The new name, DeclaredMethodsAreAllowedDeniedOrLeftAlone, has to make sense for both cases. The test should still require, for each key, that the denied call comes back null and the plain call passes through unchanged.